The shared Core library, including its game-service proxy client, has to build and run on an older .NET target. Right now it depends on APIs that target does not have. The proxy's HTTP client is built on SocketsHttpHandler with a custom socket connect callback. Retry classification relies on newer HttpRequestException members. Some file streams are disposed asynchronously. The library should compile and behave the same on the older target. Transient failures such as 503s and refused connections should still be retried, and conflicts should never be resent. The HTTP timeouts should keep working as far as that platform allows.

The proxy's ClientCreate currently builds a SocketsHttpHandler for each HttpClient. It reads ConnectTimeout, PooledConnectionIdleTimeout and PooledConnectionLifetime from the GameServiceProxy:Http section. It also installs a ConnectCallback, SocketConnect, which opens a Socket with NoDelay and best-effort TCP keep-alive time, interval and retry count, then hands back a NetworkStream that owns the socket. On the target I am moving to, none of this exists: SocketsHttpHandler, SocketsHttpConnectionContext and the keep-alive socket options cannot be used. So the whole tuned handler has to go.

I could keep it behind conditional compilation and fall back to HttpClientHandler only on the old target. That would leave two code paths that are hard to test, and the library only has to ship on one target now. So I am replacing it with a plain HttpClientHandler and deleting SocketConnect outright. The config provider's client gets the same treatment, and its comment should now say the 25 s limit covers the whole request, connect included. I am keeping the RequestTimeout setting on HttpClient.Timeout, with its 60 s default. That timeout now also has to bound the connect phase.

The cost is real and should be clear. The ConnectTimeout, PooledConnection* and TcpKeepAlive* keys stop having any effect. A hung connect is now bounded only by the request timeout, not the separate 15 s default. Pooled connections are managed however the platform handler does it. I am not removing those keys from configuration files here, but they probably deserve a cleanup or a note.

Retry behaviour is the other part. PolicyRetry classifies failures by status code and by why a request failed before any response arrived. The new target's HttpRequestException has neither StatusCode nor HttpRequestError. A small extension recovers them: it parses the status from EnsureSuccessStatusCode's message, and maps inner WebException or SocketException codes to name-resolution, connection or secure-connection errors. Message parsing is fragile, so anything it cannot read must come back as null or Unknown and fall through to the ordinary ShouldRetry path, not be treated as transient.

Alongside that, the ExecuteAsync parameters are being renamed, so every call site in this file moves from retryCondition to retryTransient and from ct to cancellationToken. The comment on the static Retry field changes to match. The StatsRecordWin, StatsRecordLoss and StatsRecordRound helpers need their named arguments updated to StatsUpdateRequest's parameter names: Wins, Losses, RoundsPlayed, RoundsWon, FootViewed, TotalGameScore, GamesStarted and UpdateLastPlayed. I pass the same values in the same positions, so the stats semantics do not change. Elsewhere, await using on FileStream becomes a plain using, because async disposal is not available there either.

Tests should pin down the behaviour I most need to keep. A 409 Conflict must be attempted exactly once, even with retryTransient on. A 503 must be retried until it succeeds, so a call that fails twice and then returns must yield its value on the third call. A connect failure wrapped as a WebException with ConnectFailure must be retried quietly up to MaxTransientRetries before ShouldRetry is consulted once. With MaxTransientRetries at 2, that means three calls and one question. Those cases exercise the message and inner-exception mapping end to end on the new target.